When the main menu toggles its coin animations on or off, the loop over the coin children runs for the menu object's child count, not the coins object's. If the two counts differ, coins are skipped or the index goes out of range. Every coin animation should toggle reliably.

In mainmenuplayscript there are two blocks that flip animations. One enables the Animator on so, and the other disables it. Each block then walks children with an index bounded by menu.transform.childCount, while the body reads coins.transform.GetChild(i) and its GetComponentInChildren<Animator>(). The bound and the body refer to different parents. If menu has more children than coins, GetChild throws for an invalid index. If it has fewer, the trailing coins never get their animators toggled, so some keep spinning or stay frozen.

The fix is to bound both loops by coins.transform.childCount, so the count matches the object being indexed. The null check on the Animator stays as it is. I'll look over the nearby menu loops, which probably use the same pattern correctly. A scene test should give menu and coins different child counts and check that every coin's animator is toggled in both directions with no exception.